The inspection-reason data class no longer lines up with the DAL its sibling DB classes are moving to. Its where clauses use the old equality operator name. It binds the CreatedDttm and ModifiedDttm audit stamps with a date-only type, so the time of day is probably lost when they are stored. It also carries using directives it does not need. The class should build against the current DAL conventions. The audit stamps should be stored as full date-times, matching the other tables. Insert, update, delete and lookup should behave exactly as before.

Right now this class builds a DALParamList for Insert and Update. It sets CreatedDttm and ModifiedDttm from DateTime.Now with DALDBType.Date. Update, DeleteByPermitInspectionID and the two GetCursor lookups filter with Operator.Equal, keyed on either PermitInsReasonID or PermitInspectionID. The other DB classes in this set are switching to Operator.EQ and the DALDBType.DateTime spelling. This one is the odd one out, so it probably will not compile once the DAL members it uses are gone or renamed.

The timestamp type matters beyond compiling. Date very likely truncates to the calendar day. That means every reason row created or modified on the same day would carry the same stamp, and ordering or sync by ModifiedDttm loses precision. CreatedDttm and ModifiedDttm are audit fields, so they should keep the full time. I'll bind them with DALDBType.DateTime and pass 0 as the fourth argument. That matches the form the GcAddrFlag class is moving to for its CreatedDttm, and the form the CRInvoice class is moving to. The meaning of that trailing 0 is unclear from the call alone. I'm copying the established convention instead of guessing a different overload, so every table sends the same kind of parameter. The values themselves stay DateTime.Now, and Insert still writes both stamps while Update writes only ModifiedDttm.

One option is to read the stamps from the object, the way the InsReport class does with objInsReport.CreatedDttm and its null flag. I won't do that. The existing comments say these values come from the device clock at write time, and callers probably rely on that. The only fix wanted here is the type.

For the where clauses, swapping Operator.Equal for Operator.EQ should be a pure rename of the same comparison. The column names and keys stay as they are. Update still matches on PermitInsReasonID only, and the delete still removes every reason under a PermitInspectionID. The lookup by PermitInsReasonID still returns null when nothing matches. The lookup by PermitInspectionID still returns an empty list rather than null.

I'll also drop the RemoteInspection.Objects and Belrinia.Global.DeviceDB.DB usings. Nothing here seems to depend on them, since the types in use come from the Belrinia DAL, Phoenix object and helper namespaces. I should still confirm with a build that no type in this file resolved through them. Sibling files are getting the same cleanup, and any remaining DB classes that still use Operator.Equal, DALDBType.Date or DALDBType.DATETIME need a look too.

A test should insert a reason and read it back. It should check that CreatedDttm and ModifiedDttm keep a non-midnight time component and are not just the date. A second test should update the row and confirm that only ModifiedDttm moves forward and that only the targeted PermitInsReasonID row changes. A third should delete by PermitInspectionID and confirm that every reason for that inspection is gone while rows for other inspections remain.